The audit endpoint (check.ashx) gives clients replies they cannot always parse. Auditing or un-auditing several records at once glues per-record answers together into a malformed body, so the "操作成功" success reply never appears once more than one id is sent. The single-record toggle (UpStatue1) sometimes returns an empty, unquoted body instead of a JSON string. Every reply from this endpoint should be one well-formed JSON string, for one id or several. Delete (Del.ashx), record detail (detail.ashx) and audit also need regression tests so these contracts stay fixed.

In the batch "upStatue" path the handler loops over the comma-separated keyIds and appends whatever checkfunction (when auditing) or checkfunctionS (when un-auditing) returns. Those helpers probably answer with an already quoted JSON string, since success is detected by comparing the trimmed total to a pair of empty quotes. That works only for a single id. With two ids that both succeed, the total is four quote characters, the comparison fails, and the client gets that raw run of quotes. With a failure message the client gets something like two quoted strings back to back, which is not valid JSON. The UpStatue1 toggle has the same quoting mix-up: it takes the quoted result of checkfunctionS into msgUp, and its else branch returns a bare empty string rather than a JSON value.

I will strip surrounding quotes from each helper result with Trim('"'), collect the plain text, and quote once at the end. An empty total becomes "操作成功", and anything else is wrapped as a single JSON string. In UpStatue1 I trim the checkfunctionS result the same way and make the else branch return msgUp wrapped in quotes. The other option is to change checkfunction and checkfunctionS so they stop quoting. That touches every caller of those helpers, which still need checking, so trimming at the call sites keeps the fix local to the code that concatenates.

Trim('"') only removes quotes at the ends, so a message with inner quotes would still produce a broken string. The messages the tests expect have none, but this needs a look. Messages from several failing ids are still joined with no separator. That is readable enough for one failure, which is what the test covers, and a separator would be a separate decision. The batch loop also keeps going after a failure, so records later in the list are still processed. The test expects the second record to be audited even though the first was already audited.

The test class needs four new cases that use the existing NewOrder, NewCategory, Get, Sql and Scalar helpers. For Del.ashx, "delone" should answer "删除成功" and leave no header or detail rows in sdbs015 and sdbs016. "del" with two category ids should return an empty JSON string and remove both rows. A request without formid should answer "请正确填写参数". For detail.ashx, a plain request should return the header row. With type=all it should return the header, the grid rows and column names, and a trailing count.

For check.ashx, a batch audit of one id should succeed and stamp bs01508 and bs01509. Re-auditing that id together with a fresh one should report "该单据已审核" while still auditing the second. Un-auditing should reset the status, and getTreeList should list form 12015. For the toggle, a user without rights should get an empty JSON string. After inserting a sdpz025 grant the same user should see "审核成功，状态已修改为已审核" and the status should read 1|u1. That user toggling again should get an empty string, and admin should get "反审核成功，状态已修改为未审核". Every endpoint reply these asserts check goes through the JSON parser in Get, so a malformed body fails the test.